The local variable that holds the properties defined for a product type is named `flg`, a name that says nothing about what it holds. Whoever reads the column-narrowing loop has to guess. A descriptive name would make the filtering logic clear at a glance, with no change in behaviour.

The method builds `dprops`, a list of key/value pairs for extra columns. It asks `PropertySetTable.GetDefinedProperties(typeId)` for the properties defined on this product type and keeps the result in `flg`. It then walks the persisted properties of `Product` and keeps each one whose name is in that set and matches `P\d+_` case-insensitively, mapping it to `"ProductId." + name`. The comment above already says the step narrows columns to the defined properties, but the variable name `flg` is unclear and reads like a flag, not a collection.

I'll rename it to `definedProperties` at its declaration and at its single use in the `Contains` check. This is purely a readability change: the call, the regex, the case-insensitive option and the mapping stay exactly as they are. The variable is local, so nothing else in the project refers to it. No new test is needed beyond confirming that it still compiles and existing behaviour holds.